The wolf analysis assistant form no longer builds against the current shared base classes. Several enum members it uses for the analysis type, the display language, the territory dataset and the add-in type have been renamed or replaced there, and other forms are being brought in line the same way. The form should compile again and keep its behaviour. It should accept only the two wolf analysis types, show territory names in German, and offer the wolf territories in the territory search dialog.

The `AnalysisType` setter in this form uses a `Select Case` to accept only `eAnalysisType.Wolf` and `WolfNachweis`; for any other value it exits and keeps the current type. The territory list gets its display text from `MemoryData.GetValue` with `eSprache.Deutsch`. The territory picker builds its search list from the `eComboDatasetTyp.Territorium` dataset and passes `eAddInType.None`. Those member names no longer match the base enums. The sibling forms, which move to `eSprache.German`, `eAddInType.Unbekannt` and renamed dataset types, show the new names the library now uses.

I want a straight rename of the members. I do not want to reinterpret anything. The analysis type becomes `WolfNachweisarten`, the language becomes `German` and the add-in type becomes `Unbekannt`. The territory dataset is now `Territorium_Wolf`, and I use it in both the `DisplayMember` call and the `StdDataTable` call so the visible column and the data come from the same dataset. The one real semantic risk is that last mapping. The search form still sets `IndexColumn` to "ID_URef" and later reads IDs from it, so I still need to check that the wolf territory table exposes that column and the display member I add to `Spalten`. I also need to check that `Unbekannt` means "no add-in filter" in the same way `None` did.

Other places in the project that reference the old members probably need the same treatment, and a full build will list them. A test should confirm three things. First, setting `AnalysisType` to either wolf type sticks and any other value leaves it unchanged. Second, the territory list shows German names, with the ID kept in `Tag` after sorting. Third, the search dialog lists wolf territories and returns their `ID_URef` values.